When a control is hosted in a view, only the property bar is placed at the view's edge. The control's other tool bars stay buried wherever they sit inside it. The view's list of tool bars also wrongly picks up bars belonging to other hosted controls nested inside it. Each of the control's own tool bars should stand at the edge of the view it asks for, in a predictable order. The article showing the view should also let the user pick which tool bars are shown, because today there is no way to hide or restore one.

Today the view builds its ToolBarCollection from the optional m_PropertyBar plus whatever FindBars returns for the hosted control. It then fills the view with the control and docks only the property bar at the top. The bars FindBars finds are listed but never moved, so they stay inside the control at their original places. FindBars also recurses into every child. When the control itself hosts other AceRTControlBase controls, their bars end up in this view's collection as well, which is wrong: those bars belong to the inner controls' own views.

The fix for the collection is to stop the recursion at any child that is an AceRTControlBase. I still yield AceToolBar children directly and still descend into ordinary containers such as panels. I also snapshot the result with ToList before adding it. The next step reparents each bar into the view, which changes the very Controls collections the lazy iterator walks. The snapshot guarantees the enumeration finishes before anything moves, whatever AddRange does internally.

To place the bars, I dock each one at the side its Edge names: Left, Right and Bottom map to the matching DockStyle, and anything else means Top. I add them to the view after the filled control. WinForms lays out docked controls from the end of the Controls collection inward, so adding the bars in reverse makes the first bar in ToolBarCollection the outermost one. Putting the filled control in first keeps it in the space left over. The property bar is simply the first entry in the collection, so it no longer needs a separate docking line.

In the article, the title label currently docks at the top on its own. I want a header strip that holds the title plus a drop-down button listing the view's tool bars. The title fills the header, and a small non-overflowing ToolStrip docks left, with its width fixed at 100. The list is rebuilt on every DropDownOpening, so each entry's check reflects the bar's current ToolBarVisible state. Clicking an entry flips that state. An entry is labelled with the bar's Text, or with its Caption when Text is empty. The button is hidden when the view has no bars at all. ShowTitle then has to show or hide the whole header rather than just the label, or the button would linger on its own. One point still needs a look: the list reads CurrentControlView, while the button's visibility is decided once from the initial view. If other views can be selected later, the two may disagree.

I also still need to check what ToolBarVisible does on AceToolBar. For the menu to have any visible effect, it probably has to drive the bar's Visible, and the docked layout then closes the gap.

A test should pin several things down. A bar inside a nested AceRTControlBase is excluded, while one inside a plain panel is included. The first bar in the collection ends up outermost, and each bar docks at its declared edge, with Top as the default. The drop-down lists exactly the collection with correct check marks, and clicking an entry toggles visibility. Finally, the button is hidden for a view without bars, and ShowTitle hides the entire header.